The method that loads saved settings into the controller window is hard to read. Its locals carry meaningless names (result1, num1/num2, result2/result3), so it is unclear which value is the module flag, which are the slider's two marks, and which are the per-hand vibration flags. It also has noisy wrappers: a cast to DeviceManager routed through object, and explicit nullable-bool construction for checkbox values. I want the method renamed and tidied so the intent is clear to the next reader, with exactly the same behaviour: same labels, slider marks, checkbox states, and vibration flags sent to the device.

The loader refreshes the appSettings section, parses Controller_Module into the module checkbox, then reads per-hand calibration values from _CalibrationManager. For each of the trackpad, trigger and grab pairs on both hands, it truncates two floats to int, writes them into a label as "a%-b%", and sets LeftMarkValue and RightMarkValue on the matching SliderArrange control, clamping negatives to zero. It ends by parsing L_Vibartion_Enable and R_Vibartion_Enable, showing each in its checkbox and calling SetVibrationEnable on the device manager with the same flag. The logic is fine. The trouble is that result1, num1, num2, result2 and result3 tell the reader nothing, and num1/num2 are reused six times, so the reader has to hold the meaning in their head.

My plan is to rename without restructuring. result1 becomes enableModule. num1 and num2 become lowMark and highMark, because they are the first and second numbers in the range label and feed LeftMarkValue and RightMarkValue. result2 and result3 become leftVibrationEnabled and rightVibrationEnabled. The comment that names result2 has to change too, or it will point at a variable that no longer exists.

The six blocks are nearly identical, so I could fold them into a helper that takes a label, a slider and two floats. I'm not doing that here. The aim is readability with zero behaviour risk, and a rename keeps each statement in place, so it is easy to review against the current code. Each block also sets LeftMarkValue twice with the same value. Removing that is a behaviour question on the slider control, because a repeated set could matter if the property has side effects. I leave it for a separate, deliberate change rather than folding it into a rename. The truncation-toward-zero comment and the dead zone mapping stay exactly as they are.

Two tidy-ups sit alongside the renames. Writing new bool?(x) into IsChecked is the same as assigning the bool, because the conversion to bool? is implicit. The double cast (DeviceManager)(object)_DeviceManager can become a direct cast only if the declared type of _DeviceManager allows a direct conversion to DeviceManager. If the field is an unrelated class type, the compiler will reject the direct cast and the hop through object has to stay. I need to check the field's declaration before I drop it.

The edge cases all stay the same. A missing or unparsable vibration setting still leaves the flag false, so that hand's checkbox is unchecked and vibration is disabled on the device. A missing Controller_Module still leaves the module checkbox unchecked. Negative calibration values still clamp to zero on the marks but show as-is in the label. Fractional values still truncate, so the label and the marks still agree. Because these are locals inside one method, no other code in the class should need changes, though a quick search for the old names in comments is worthwhile.

A test should check that the window's state is unchanged after loading: each TriggerRate label's text, each slider's left and right marks, both dead zone labels and sliders, the module checkbox, and both vibration checkboxes. It should also check that SetVibrationEnable gets the parsed flag for each hand. Useful inputs are fractional and negative calibration values, plus vibration settings that are "True", missing and garbage, so the default-to-false path is covered on both hands.